Every test class that starts the program and keeps its log has its own copy of the same boilerplate. PrivateTests, LobbyTests, GiftTests, VariationTests and TableTests all begin with the harness and then each hooks the engine's log sink into a locked list by hand. The two private-table admin tests in PrivateTests also repeat the same setup almost line for line, and only the joining player's chips differ. I want the test-start step itself to capture the log when it is asked to, and the shared admin-table setup written once. Adding further tests should not mean copying this code again.

Right now Harness.Begin resets EngineHost and per-process state, and then each caller assigns EngineHost.LogSink to a delegate that locks its log list and appends the line. The delegate has the same meaning everywhere but is spelled several ways: a multi-line delegate, a one-line delegate, and a lambda in LobbyTests. Because it comes after Begin, and in every place after StartServer too, anything logged before the assignment is probably lost. I will give Begin an optional List<string> parameter. When it is non-null, Begin installs the locked-append sink at its end, after EngineHost.Reset. That order matters, because Reset probably clears the sink. Callers that pass nothing see no change. Every test class then calls Begin(log) and drops its own assignment. The log is a plain list read from other threads by Until/Logged-style checks, so the lock stays inside the new delegate.

In PrivateTests, TheAdminRaisesTheStakes… and TheAdminChangesTheGameType… both set TurnSeconds 4, WinnerSeconds 1 and ClosingSeconds 1. Both then Start(true), CreatePrivateTable, join Priya by gid, add her to peers, and wait for more than one active player. The only difference is the chip count, 150 in one and 10000 in the other. I will pull this into a helper that takes the chips and returns the Peer, so each test keeps its own assertions after it. I considered folding the table timings into Start, but other Start callers probably rely on the defaults, so they stay in the helper.

This is a refactor, so the existing tests are the check. Log-based assertions such as the "Dealer Chat Msg" check must still pass, and the two admin tests must behave as before. I should confirm that no remaining caller still sets LogSink separately, which would install a duplicate sink.